Diagonal camera movement from the keyboard does not go at 45 degrees on the map. Holding a vertical and a horizontal key together drifts toward the sideways direction because the tilted camera's forward part counts for less. Both axes should count equally, so diagonals look right.

The method builds the move from the camera transform as right * horizontal + up * vertical, then zeroes y and normalizes the sum. Because the camera looks down at the map, its up vector leans forward. After y is dropped, its ground part is shorter than one, shorter the shallower the camera. The right vector is probably near horizontal and stays close to full length. So with both inputs at 1 the sum is skewed toward right, and normalizing the total only fixes the length, not the angle. I'll flatten right and up separately and normalize each before scaling by the input, then normalize the sum as before. A fixed tilt correction would break if the camera angle changes. Single-axis input and zero input behave as before. A camera looking level would leave the flattened up at zero, which probably never happens here.

The drag and pointing helpers and the camera-settling StartGame are moving into the shared test helpers so more tests can use them. A test should start the game, hold one vertical and one horizontal key, and check that the camera's ground displacement is at 45 degrees to the flattened camera axes.